Probe sensors read from the ProfiLux controller carry type, number, calibration offset, group, sampler type and sampler source, but not their alarm settings. Users want each probe to show whether its alarm is enabled, its nominal value, and the allowed deviation, so ReefStatus can display and act on them.

Right now the probe loop reads the per-probe codes SENSORGROUPTYPE, SENSORSAMPLERTYPE and SENSORSAMPLERSOURCETYPE, each offset by index * 20, and builds a ProbeSensor inline inside the Add call. The controller also has alarm-enable, nominal-value and alarm-deviation settings per probe, but nothing reads them. I'll add those three codes to the enum as 205, 206 and 207, continuing after 204, and read them with the same index * 20 stride.

I'll keep the existing constructor and set the three values as properties, which means building the probe into a local first. The nominal value and deviation are raw controller integers in probe units, so they should go through probe.ConvertValue, the same as a measured value, and then be cast to double. That is why the probe has to exist before these two are read. Alarm enable is simply any nonzero value. ProbeSensor still needs AlarmEnable, NominalValue and AlarmDeviation properties that can be set. A test should check that the codes land on the right index stride and that the conversion is correct for each probe type.